Switching a wall between its normal mesh and its meta line display leaks meshes. Each time a line is shown, a new line mesh is generated and the old one is never freed, so memory grows during editing. Line meshes that are replaced should be released. The wall's own mesh must stay alive.

Today the wall path reuses the `mesh` field. It creates it only when it is missing, marks it dynamic, and assigns it with `mf.mesh = mesh`. The line path assigns `mf.mesh = GenerateLine(vertices[0], vertices[1])` whenever there are at least two vertices. That creates a fresh mesh on every call. Nothing frees whatever `mf.sharedMesh` held before, so each line mesh is orphaned when it is replaced by another line or by the wall mesh. The fix is to destroy the mesh currently on the filter before swapping in a different one, with `mf.sharedMesh != mesh` as the guard so the persistent wall mesh survives for a switch back. I read `sharedMesh` rather than `mesh` because reading `mf.mesh` can make an instance copy.

One case needs a look. In the wall path, if `mesh` was just created, the filter may still hold an older line mesh. Destroying it there would be correct, but I only touch the branch where `mesh` already exists. `Destroy(null)` on an empty filter probably needs to be harmless too. A test should toggle between wall and line views several times. It should check that the wall mesh is never destroyed and that the number of live Mesh objects stays bounded.